The toolbar demos do not animate. A real barrier running on its own timer only notifies listeners in go-and-come mode, so other run types step silently and the surface never redraws. A complex barrier never advances at all. Each tick should step the barrier and notify.

In `BVRealBarrier.OnTick` the `Tick` event is raised only when `intRunType` is `BRunGoAndCome`. Every other run type calls `StepForward(True)` without telling anyone, so a demo driven by the internal timer never hears about its steps. In go-and-come mode the handler also chooses the direction itself from `blnGo`. If `CalcNextValue` turns the run at either end itself, choosing the direction here probably fights that turn. I will make every tick call `StepForward(True)` and then raise `Tick`, and leave the turning to the barrier's own logic.

`BVComplexBarrier.CalcNextValue` has the assignment at its end reversed: `temp = internalValue` discards the computed value, so the barrier never moves. I will store `temp` into `internalValue` instead. I will also create `temp` with `New Complex`, because if `Complex` is a class the branches could otherwise leave or read a null value. Tests should check that each run type turns or restarts at its end when stepped. They should also check that a demo started with play changes k after two loop passes (demo 2 follows 4·(sin t + j cos t)) and that pausing stops it.